Callers of MELRADEX_ErrAttach always have to pass an error number and a description, even when they only want to attach the current exception. Calling it with neither, or with named arguments alone, should work. ErrNumber should fall back to taking its number from the exception, as its documentation already describes for 0.

MELRADEX_ErrAttach takes ErrNumber and Description as required parameters, followed by a run of optional ones: Trace, ShowMsg, DllError, ClearErr, Severity and more. The documentation already says that an ErrNumber of 0 takes the number from the exception. So a caller who only wants the exception's own number and no extra text still has to write 0 and an empty string before it can reach any of the later options. I am making both parameters optional, with defaults of 0 and "", which are the same values those callers pass today. Existing positional calls keep their meaning. New calls can name only the options they care about, for example ClearErr:=True.

I am not adding an overload. That would duplicate the long optional list, and a parameterless overload could clash with the optional version when calls are resolved. One thing I still need to check is how the method handles an empty Description, because it now becomes the default. A test should call the method with no arguments while an exception is pending and confirm that it records the exception's number with no added text. It should also confirm that explicit ErrNumber and Description values still come through unchanged.